The SAR activity parameter ids are named TwoSensorsSarActivity and ThreeSensorsSarActivity. Those names describe a sensor count, but what the ids actually select is output group 3 or output group 7. The ParameterId2 values are being renamed after the output group they map to, so SarActivity has to accept, write and read using the new group-based names and keep its current behaviour.

SarActivity accepts only two ParameterId2 values in its constructor and throws InvalidOperationException for any other value. Its write switch calls SetSarActive2Sensors or SetSarActive3Sensors. Its read switch checks whether block.OutGroup3 or block.OutGroup7 contains ActivityFlag.SarActivityOutput. The enum members are being renamed across the settings classes. The SBC reached ids become Group1 and Group5, the SAR reached ids become Group2 and Group6, and the SDI minus activity ids become Group3 and Group7. That means the sensor-count names no longer exist, and this class has to move to Group3SarActivity and Group7SarActivity. The pairing stays as it is. The id that used to be "two sensors" keeps going to OutGroup3 and SetSarActive2Sensors, and the "three sensors" id keeps going to OutGroup7 and SetSarActive3Sensors.

I'm leaving the setter helper names and the exception messages alone. The goal is to rename the ids without changing behaviour. Renaming the helpers as well would widen the change, and the other classes keep their helper names too. Any call sites elsewhere that construct SarActivity with the old names need a look.

A test should pin three things down. Each new id should round-trip through WriteBool and ReadBool on the right group: Group3 on OutGroup3 and Group7 on OutGroup7. Writing one id must not flip the other group. Constructing with any other id must still throw.